The tests that start the MainMenu scene have to build the main menu's AchievementController object by hand before a new game can start, and the tablet chat test has to reset a leftover dialogue variable ("MargoMet") first. Starting a scene in tests should give the same objects the real scene holds, and each test should begin from a clean dialogue state without this per-test setup.

Right now StartNewGame and TabletReportsThePlayedPartyAndTheMonthTop call StartScene("MainMenu", 10) and then create an AchievementController GameObject if AchievementController.Instance is null. They need this because the scene start only builds the EnterPoint, while the real MainMenu scene also holds an AchievementController that no game code creates. TabletChatRunsItsAnswersScriptsAndRewards also sets MargoMet to false first, because, as its comment says, the Lua environment lives as long as the process. That makes each test carry knowledge of scene contents and of state left over from other tests.

I'd rather have the scene start build the objects the scene holds. The harness gets a per-scene table (MainMenu mapped to the AchievementController object and its component), and scene start adds those before the EnterPoint. The achievements test can then read AchievementController.Instance straight after StartScene. Once that is in place, the null checks here and the AchievementController namespace import can go. Dropping the MargoMet reset relies on dialogue variables no longer leaking between tests. That probably comes from the harness or a new game resetting the Lua state, and it still needs a look before I remove it. A test should check that AchievementController.Instance exists right after StartScene("MainMenu"), and that the chat test passes no matter which test ran before it.